Several loops and locals in the BAL layer have names that say nothing about what they hold: index2 for the filter position, count1, slectedWorkItem, xmlParentWiNode1, testStepRun_1. These make the filter-building code hard to read and review, especially where a filter index is checked next to an outer index. The names should describe their role so maintainers can follow the logic, and behaviour must not change at all.

In this file there are two nearly identical filter-building blocks. Each one walks propertyElement.Value using a counter named index2. It unescapes filter.propertyValue, parses the operator type, and then checks "index2 > 0 || index > 0" to decide whether to join the clause to earlier ones. Next to the outer index, the name index2 hides the fact that it counts filters inside the current property element. I want the condition to read clearly as "not the first filter, or not the first property". So I rename it to filterIndex in both blocks. I considered pulling the duplicated blocks into a shared helper, but that changes structure and carries risk. This task is purely about naming, so I keep it to a rename.

The same cleanup applies in the other BAL files. There, index2 over Links becomes linkIndex. slectedWorkItem and count1 become selectedWorkItem and propertyIndex. xmlParentWiNode1 becomes matchedXmlWiNode, and the two testStepRun locals become itemIterationId and dataIterationId. Each rename must cover every use inside its scope, including the assignment from FirstOrDefault and the URL replacement. I also have to confirm the new names don't shadow or collide with existing locals, such as the outer index or xmlParentWiNode. No new test behaviour is needed. The existing tests for filter composition, link de-duplication and iteration de-duplication should pass unchanged, and a clean compile is the main check.